Three robustness problems in the KNX HVAC import code. First, loading a project with a default group-address node but no subscriber to the ParseDefaultGANode event crashes. Second, importing a signals file without passing a list of Modbus TCP nodes fails, even though that argument is optional. Third, an unparseable sending address is silently turned into group address 1, a real address, so the mistake goes unnoticed. Each case should be handled gracefully, and a bad address should come out as invalid in the project checks.

When defaultGANode is not null, the constructor area raises ParseDefaultGANode directly. If nobody has subscribed, the delegate is null and the call throws a NullReferenceException. Invoking it through the null-conditional operator keeps the behaviour when a handler exists and does nothing otherwise. In the signals import, tcpNodes defaults to null, but it is later read through tcpNodes.Count to skip rows whose 1-based slaveId goes past the list. The comment even warns that callers must not pass null. Instead of checking for null at every use, I replace null with an empty list at the top of the method. Then every row with a slaveId of 1 or more counts as out of range and is reported as a conversion error, not a crash. The comment should drop the old warning.

For the sending address, when ConvertStringToKNXAddress fails the code stores 1, a valid group address, and keeps the text the user entered. Storing 0 means CheckProjectObjects reports it, going by the updated comment, though I should confirm that check really treats 0 as invalid. Tests should cover three things: raising with no subscriber; an import with tcpNodes omitted, where rows are marked as errors and nothing throws; and a bad address string, which should give Address 0 and keep AddressString unchanged.